The quad jump feature on the map polygon editor still refers to the county's quad layer as "OUPS" throughout: the quad type, the data list, the combo box, the labels and the jump button all use that name. The quad data is now the Lorvemex quad layer, so the old naming misleads anyone reading or maintaining the form. It should consistently use the Lorvemex name. Jumping to a quad by typed number or name, selecting one from the list, and hiding the quad controls when no quad data is loaded must all keep working exactly as they do now.

Today the jump button's click handler reads ComboBoxOupsQuad. If nothing is selected, it upper-cases the typed text and shows a message when it is empty. It then scans m_Data.m_OUPS_Quads for an exact m_szNumber match, followed by a partial match on the upper-cased m_szQuad. Per the comment there, a unique partial match overrides the number match, and more than one partial match rejects the search. If nothing is found it shows "Quad not found!". Otherwise it puts the found quad into the combo box. When an item is already selected, it casts that item to COupsQuad. None of that logic needs to change. The only problem is that every name is tied to OUPS.

I am renaming rather than wrapping or aliasing, because leaving two names for one layer only spreads the confusion. The quad type becomes CLorvemexQuad, the list becomes m_LORVEMEX_Quads, and the controls become btnJumpToLorvemexQuad, ComboBoxLorvemexQuad, LabelLorvemexQuad1 and LabelLorvemexQuad2. The Handles clause has to follow the renamed button, or the handler fails to compile. The method name btnJumpToOupsQuad_Click can stay, since the Handles clause is what binds it. The rename has to land everywhere at once: the designer file, the data holder that owns the list, the setup code that sorts the list and fills the combo box or hides the controls when the list is Nothing, and the paint code that highlights county quads when CheckBoxCountyQuads is checked. Any remaining reference to the old names elsewhere in the project still needs a search.

A test should confirm that the behaviour is unchanged after the rename. An empty entry gives the prompt. An exact number selects that quad. A unique partial name match selects its quad. An ambiguous partial match is rejected. Picking directly from the list still jumps to that quad. With no quad data loaded, the button, labels, combo box and county checkbox are all hidden.